There is no test today that checks the photogrammetry camera file and camera store file survive a copy unchanged. Both formats are length-prefixed string records whose variable sections are sized by counts inside the record, so a copy that misreads a count can silently truncate or shift data. A regression test is wanted that proves each copy is byte-identical to its source.

The existing photogrammetry tests cover relative orientation and strip joining, but nothing exercises the copy routines, MyClass.CameraCopy and MiningGeometry.CameraStoreCopy. Judging by the file shapes they consume, each is a BinaryWriter-style sequence of strings: a record count, then per record seven fixed strings, of which two carry counts. In the camera file those two drive nIorien1 triples and nIorien2 pairs. In the store they drive unit triples and point pairs. A copier that walks these records one by one must honour both counts exactly, or later records come out misaligned. I am inferring the layout from the data I am writing, so I still need to confirm it against the reader code before relying on it.

I will write small fixtures in a temp directory under a GUID name and delete it in a finally block. Each fixture has one record with counts 1 and 2, so the triple and pair sections differ in length and an off-by-one or swapped count would show up. I then run both copy routines and compare the raw bytes of source and destination. A byte comparison also pins down string length prefixes and ordering, which a field-by-field check could miss. Using a single record keeps the fixture easy to read; multi-record files would be a natural follow-up.